The Nagisa skin for Captain registers its voice lines, but in a run she never speaks. Pressing the bound voice keys does nothing, and neither does using her skills or levelling up. Wearing the skin should make Captain say her lines on each of those three triggers. A Captain in another skin must stay silent, and so must this one when "Enable Voicelines" is off. Without this, the voice pack adds nothing during play.

Today the voiceover component on the skinned body only declares its NetworkSoundEventDef fields, such as nseLaugh, nseCommon, nseEx1 and nseExLv1. Nothing plays them in game. I am adding an Update that checks each configured KeyboardShortcut and plays its line when the key goes down. I am also adding the OnSkillActivated and OnLevelUp overrides from the base voiceover library. Secondary and utility play one of the two common-skill lines, special plays one of the three Ex lines, and level-up plays one of the three Ex_Lv lines. I pick the variant at random, the same way the Common key does. I send everything through PlayNetworkSound rather than posting sounds locally, so other players hear her too. The on/off switch and the check for which skin is worn probably come from the base component and the plugin's attachment logic. That still needs a look, but I don't plan to duplicate those checks here.

The tests spawn the body with the skin, name it "Nagisa", bind Laugh to F1, press it, run one frame, fire the secondary and the special, then level up. The test expects exactly four lines on Nagisa, in order. The first is exactly Play_NagisaCaptain_Laugh, and the other three are matched by pattern because of the random pick. A default-skin Captain must not have the component at all. With "Enable Voicelines" off, the same sequence must produce nothing. The test restores the setting afterwards so it doesn't leak into other tests.